The value-type wrappers for `OfferWallShowOptions` (the `CloseOnRedirect` and `CustomParams` getters and `ToJsonString`) no longer build against the current interop layer. Many other value-type wrappers have the same problem, including `GetBannedUsersResponse`, `FriendJoinedEvent`, `ShopPage` and `MessageContact`. The calls into `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way the binding rejects. Until this is fixed, the project does not compile and none of these structs can be read. The wrappers should compile again and behave as before. Each call should return its value or raise the native exception as a managed one.

Each of these accessors follows the same pattern. It declares a local `intPtr` initialised to `default(IntPtr)` and passes a null argument array, because the getters take no parameters. It unboxes `this` so the native method sees the struct data rather than the box. It then calls `IL2CPP.il2cpp_runtime_invoke` and passes `intPtr` with `ref` to receive any native exception. Afterwards, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows that exception. Only then is the result read: unboxed as a bool for `CloseOnRedirect`, wrapped or left null for `CustomParams`, and converted with `Il2CppStringToManaged` for `ToJsonString`.

The failure is a mismatch at the call site. The exception parameter of `il2cpp_runtime_invoke` is probably declared as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. So every one of these calls is a compile error, not a runtime fault.

I have two possible fixes. I could change the binding's parameter to `ref` so the existing callers compile. Or I could change each caller to pass `out intPtr`. I prefer fixing the callers. `out` states the real contract: the native side writes the exception slot and never reads it. Changing the shared signature would also ripple into every other caller that probably already uses `out`. The `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless, so I leave it alone to keep the change narrow.

The struct unboxing, the null argument arrays and the result handling all stay the same. The fix is the same single keyword in each call. In this file that means the three calls: `get_CloseOnRedirect`, `get_CustomParams` and `ToJsonString`. The same correction is needed in the other value-type wrappers that call the binding. That includes `GetBannedUsersResponse.get_UsersLength`, `FriendJoinedEvent.get_User`, `GetConnectedRoomResponse.get_Address`, both `MessageContact` getters, the three `ShopPage` getters, and the streak accessors. I still need to search the rest of the project for remaining `ref intPtr` uses, including setters or methods with arguments, so none are missed.

The first thing a test should check is that the project builds. Beyond that, a test should read `CloseOnRedirect`, `CustomParams` and `ToJsonString` on a live instance and confirm the values come back as before. It should also confirm that a null native dictionary still yields null. Finally, it should confirm that a native exception still surfaces through `RaiseExceptionIfNecessary` before any result is read.